When a store bundle that includes unlimited lives is bought, the player does not actually get unlimited hearts. The bundled item's store id does not match the reward the game uses for unlimited hearts. We also don't record that the player has paid. A paid bundle should grant its coins, its unlimited hearts and its other bundled items, and it should count the player as a paying user.

Right now the purchase handler looks up the StoreItem by SKU and adds its coins. Then it passes every bundled item's itemID straight to GlobalState.RewardService.Create. The store config names the unlimited-lives item "unlimited_lives", and the store row's icon also uses that name. The reward for unlimited hearts is keyed "unlimitedHearts", so the id given to the reward service never resolves to it. I'll map that one id inside the store service and let every other itemID pass through unchanged. Renaming the config key would be the other route, but it probably also drives the icon lookup, so I'd rather not touch it.

Each successful purchase should also bump the new hasPaid counter on the user state. That counter is a long that persists through SetValue. Tests need to show two things. A paid bundle raises coins from 500 to 1500, sets hearts.UnlimitedLives and leaves hasPaid at 1. An unpaid purchase grants nothing.